The Connectivity.Explorer.Document code refers to `PropertyDefinition` by its bare name. That name is now ambiguous, or about to become ambiguous, because more than one `PropertyDefinition` type is visible. Every use should resolve unambiguously to the Currency property definition, so that the project builds and the editing behaviour stays the same.

The entity-edit providers here take a `PropertyDefinition` in `IsPropertyEditableForEntity` and a `Dictionary<PropertyDefinition, object>` in `UpdateEntity`. The `EditProperties` view model, the vertical-grid `EditProperties` handlers and the compliance-failure dictionaries use the same bare name. The intended type is `Connectivity.Request.Foundation.Currency.PropertyDefinition`, and the `IEntity` alias in the view model already points at that namespace. Once another `PropertyDefinition` is in scope, the short name probably stops resolving, or resolves to the wrong type. The interface signatures would then no longer match what callers pass.

I could add a file-level using alias, as the view model already does for `IEntity` and `EDataType`. Instead I am writing the fully qualified name at each use. It is explicit at the call sites and it avoids adding alias lines to many files. The `EDataType` alias itself also has to be qualified. Behaviour does not change: this provider still reports every property as editable and returns the same entity. The remaining files that use the bare name still need to be checked. The real test is a clean build in which the interface implementations still match, plus existing edit-property tests that pass unchanged.